The scheduled-tasks store can list tasks it reads from the company database, but it cannot write anything back. Adding, saving or deleting a task does nothing and reports failure. Because of this, a calendar appointment cannot become a reminder that the main window pops up when the appointment starts, and a backup task cannot be kept. Adding, saving and deleting should work: a task and its triggers are stored in the company, and the in-memory list stays current. Adding a task whose name is already stored should raise the duplicate-task error, so callers can treat that case as already done.

The constructor fills a fresh DSTasks from the Tasks and Triggers tables, and the task-name listing reads from that cache. AddTask, DeleteTask and Save are empty bodies, so each returns the default False and touches nothing. The calendar wants to turn each inserted appointment into a reminder task with an AtTime trigger, and the main window wants to show it when the task thread fires. Neither can work until these three methods actually write to the company tables.

I'll move the two Fill calls into a Reload routine that the constructor calls and that every write calls again afterwards. That keeps mTasks in step with the database, and AddTask and DeleteTask depend on mTasks through FindByTaskName. I'll make Save the single write path: it deletes whatever is stored under the task name, triggers first and then the task, and then inserts the task row and each of its child rows through the FK_Triggers_Tasks relation. Replacing the stored rows is simpler than working out per-row updates for triggers that may have been added, edited or dropped. AddTask then becomes a duplicate check followed by Save. DeleteTask returns False when the name isn't in the cache; otherwise it runs the same two deletes and reloads.

The insert needs care. The caller builds rows in its own DSTasks, not in mTasks, so I build the INSERT from the row's own columns. I skip ID because the Triggers table numbers itself; the calendar sets trigger.ID to 0 only to satisfy the dataset. I also skip columns that are null, so the table's defaults and nullability apply. For example, a task with no Comment simply leaves that column out. Values go in as @p0, @p1 and so on through cDBMisc.ExecSQLQuery. I still need to check that it binds a trailing argument array in order. Column names go in brackets in case any of them clash with reserved words.

A few edge cases. I take the child rows before touching the database, although they live in the dataset either way. The duplicate check uses the cache as this instance last loaded it, which is fine for the calendar's short-lived Using block. An appointment inserted twice produces the same name, built from its subject and start time, so catching the duplicate error is the right way for the calendar to treat it as already stored. The constructor sets Enabled to False before reading, and that stays as it is.

A test should clear Scheduling, Triggers and Tasks, then load the main window's scheduled tasks and add two appointments: one that started a minute ago with a location, and one for tomorrow. It then runs CheckRunningTasks. Exactly one reminder should appear, starting with the first subject and its start time and containing the location. That pins down both the stored trigger and the stored comment.